RemoteConfigRecord's numeric readers still split delimited values with the general integer-array helper. Other readers of delimited fields, such as RecordStore, are moving to the alternate array parser, and the doc comments here name the old helper. That leaves two code paths for what should be one format. Remote config values that carry several numbers should be split by the same parser as the other delimited fields, and each reader's comment should name the parser it really calls. Separators, chosen elements, the -1 fallback and the exception logging must stay as they are.

Every ReadValueN method in RemoteConfigRecord follows one pattern. It first checks that Value is long enough, at least one character for some readers and at least two for others. If Value does not contain a marker string, it returns Int32.Parse of the whole string. If it does, it returns element 0 or element 1 of GameUtils.ParseIntArray(Value, separator). Any exception is logged, through LogException3 or LogExceptionWithPrefix, and the method returns -1. If Value is too short, the method returns -1 without parsing anything. The separators vary. Some are plain characters such as '(', '.', '`', 'O', 'W' or '\b'. One is (char)(28). Several are unchecked casts of negative ints, which wrap to high code units instead of throwing.

The problem is that these readers depend on a different array parser from the rest of the delimited-field code. RecordStore's field read is moving to GameUtils.ParseIntArrayAlt with a '\uFFA0' separator. If the remote config readers keep calling ParseIntArray, the same kind of input goes through two helpers. The doc comments make it worse, because they name ParseIntArray explicitly, so they have to change with the calls.

I plan to change the call site in each reader and leave the rest alone. The separator character, the index taken from the result, the Contains test, the length guard and the catch block all stay exactly as they are. The unchecked casts stay too, so the wrapped char passes to the new parser unchanged. One alternative is to make ParseIntArray forward to the alternate parser. I don't want that, because it would quietly change every other caller of ParseIntArray in the project, and I haven't checked what those callers expect. Changing call sites keeps the edit limited to the places I mean to move. Where a summary mentions the parser, I also update it so it names ParseIntArrayAlt.

There are edge cases. Indexing [1] on a result with only one element, or [0] on an empty result, has to fail inside the try block so it still logs and returns -1. That depends on the alternate parser returning an array rather than null in the cases the old one did, and I still need to check that. The high separators produced by the wraps, for example from -8 or -107, must be treated as literal characters. ReadValue12 and one other reader test Contains(""), which is always true, so the whole-string branch never runs there. That is a separate question, and I'll raise it on its own rather than fold it into this swap.

Other places need the same move. RecordStore's read changes, and the similar move from CapitalizeFirstLetter to CapitalizeFirstLetterAlt in RecordRegistry probably belongs to the same effort. I should search the project for any remaining ParseIntArray callers and decide for each one whether it moves now.

Tests should check, for a few representative readers, the following. A value without the marker parses as a whole integer. A value with the marker returns the right element split on the right separator, including a wrapped unchecked separator and the (char)(28) case. A value below the length threshold returns -1. A malformed value or a missing element is logged and returns -1 instead of throwing.